Today the main menu can only open the store and the warehouse. Its other entry buttons, for the stage list, the PVP base, the achievements and the wave mode, do nothing when pressed. That leaves most of the game out of reach from the home screen. Each of these buttons should hide the main menu and open its screen, and the usual way back from those screens should work. The entry buttons should also start following the player's level once the main menu has been shown, because their visibility depends on the guide having seen this screen.

Right now MainMenu looks up only StoreMenu and WarehouseMenu in Initialize. It has handlers only for those two, each of which hides the page and shows the target with this page as the one to return to. OnShow opens the main, background and player-info panels and pops pending notices, but nothing records that the menu has appeared. NewGuideLevelFlash probably waits for exactly that before it drives the entry buttons by level, so the buttons stay hidden. MainContext is gaining command methods that forward to MainMenu by name: OnBtnStore, OnBtnWarehouse, OnBtnMission, OnBtnPVP, OnBtnAward, OnBtnXMODE. The page therefore needs matching public methods.

I'll follow the existing pattern. I'll cache MissionMenu_Level, PVPModeMenu and AchievementMenu in Initialize, and each handler will call Hide and then Show(this). That way the target's LastPage is the main menu, which PVPModeMenu's close-prepare path relies on. I'm not putting the navigation inside the context, because the pages already own Show and LastPage bookkeeping. The wave mode is the odd one: it has no MenuPage of its own, only WaveModeContext with an OnShow that toggles its panel. So OnBtnXMODE hides the main menu and calls m_viewModel.Context.wavemodeMenu.OnShow(true). The context's back button shows the main menu with a null last page, which fits.

In OnShow I set NewGuideLevelFlash.MAINMENUSHOWED = true before PopMenu, so any pending notice pops with the flag already set. It stays set once set. A test should press each of the four new buttons and check two things: the main menu is hidden, and the right page or panel is shown with the main menu as its last page (the wave mode being the exception). It should also check that the flag is true after the first show. AchievementMenu's own back handling still needs a look.